When a local save and a cloud save are merged, combo slots get shifted even though the merged save still holds the Staff of Merlok at the first position of combo slot 1. The slide should run only when the Merlok combo really is missing from the merged data. Otherwise the player's combos get rearranged for no reason.

Right now the check after merging only asks whether the local or the cloud save has EPower.THE_STAFF_OF_MERLOK at m_SavedComboPowers[1][0]. If either one does, it goes on to inspect slots 3 and 4 of the merged data and may slide every combo down. The comment says the intent is to handle the case where the Merlok combo was dropped during the merge. The check never looks at the merged save itself, though. So when the merge keeps Merlok at [1][0], which is probably the common case, the code can still shift combos it should leave alone.

The fix is to add one more condition to the existing if, combined with AND: the merged save's [1][0] must not be the staff. The local/cloud OR clause gets wrapped in parentheses so the operators group correctly. I am keeping the existing structure and adding only this guard.

A test should cover three cases:
- Both inputs and the merged save have Merlok at [1][0]: no slide happens.
- One input has Merlok but the merged save does not: the slide still happens.
- Neither input has Merlok: nothing changes.